Logging out, or clearing the browser cache, should take effect at the next start. Today logging out does not reliably clear the saved cookies on restart, and the cache-clear dialog reports success even when nothing was written. Both steps should leave their instruction where startup actually reads it, regardless of the working directory. The cache dialog should report failure when the cleanup could not be done.

On logout, the code deletes user.ini and writes a "deletecookie" marker holding an encoded "1". The marker uses a relative path, so it lands in whatever the current working directory is. BCefSetting.Init probably looks in the application base directory at startup, which is where the cache side's comment says it looks. If the app is started from a shortcut or another folder, the marker is never found and the cookies survive. The fix that fits Init is to anchor the path at AppDomain.CurrentDomain.BaseDirectory. Changing the working directory or having Init search both places would be worse choices. The cache dialog has the same problem with its "deletecache" marker, so I'm fixing it in the same change. It also needs to stop ignoring the result and stop using BeginInvoke, so that a write failure actually reports false.

The web panel field on BoxForm is also being renamed to AppWebPanel. The menu-resize code here reads its height, so it has to follow the rename, and any other callers still need checking. A test should start the app from a different working directory, log out, and confirm the marker appears next to the executable and is picked up on the next launch.